The item script works, but its coroutines are hard to read because the local variables have names like localx, localz2, locallocalScale4 and localrotation2. These names say nothing about whether a value belongs to the item or to its ground marker. There are also pointless int temporaries and casts. Someone reading the falling, marker setup, grow and shrink code has to trace every line to see which object is being changed. I want the locals renamed so their purpose is obvious and the clutter removed, with the game behaving exactly as it does now.

The script does its work through a handful of coroutines, and they all use the same style. Each one reads a Vector3 or Quaternion from a transform into a temporary, changes one component, and writes it back. The falling loop snaps the item to the ground this way by setting y to hit.point.y + pivotShift. The marker setup zeroes the quaternion's z and x components. ScalePlane grows the marker's x with SmoothDamp and copies x into z. ScaleDown shrinks the item uniformly and scales the marker by maxScaleSize times the item's x. CalculateLayerMask turns a layer name into a bit mask.

The logic is fine. The problem is the naming. Temporaries are called localx, localy, localz, locallocalScale through locallocalScale5, and localrotation/localrotation2. ScaleDown is the worst case, because it handles the item's scale and the marker's scale in the same loop with nearly identical names. It is easy to misread which transform a line touches. The marker setup also assigns int localz = 0 and int localx = 0 only to cast them to float. The rotation line casts rotationSpeed to float even though the multiplication already converts it.

My approach is to rename the locals after their role, such as groundedY and position, markerRotation, markerX/markerZ/markerScale, itemX/itemY/itemZ/itemScale, and layer. I will drop the int temporaries in favour of assigning 0 directly and remove the redundant cast. The code itself suggests an alternative: collapse each read-modify-write triple into one assignment, for example by setting localScale to a new Vector3 with x copied into z. That would change the order in which intermediate values are written and read back. ScaleDown reads transform.localScale.x again after writing it, and ScalePlane does the same for the marker. I would rather not reason about whether every collapse keeps identical results. So the statement structure stays line for line and only the names change. The quaternion component zeroing also stays as it is. Turning it into an Euler-angle operation would be a behaviour change, and the existing comment deliberately documents the current form.

A few edge cases need checking. markerX, markerZ, markerScale and markerScale2 appear in both ScalePlane and ScaleDown. Those are separate methods, so they cannot clash. In ScaleDown, the item* and marker* names differ, so nothing collides within that method's scope. Dropping the float cast on rotationSpeed only matters if the product changes. Whether the field is int or float, 0.05f times it gives the same float, so the rotation rate stays 2.25 degrees per tick. I should also confirm the new names don't shadow any fields on the class. Candidates are position, layer, or anything named marker or item. If one does, I'll pick a different local name.

Nothing else should need to change. Every rename is confined to a method body, and no signatures change. CalculateLayerMask is virtual, so subclasses may override it, but renaming its local does not affect them. It would still be worth a quick search for overrides in case any copied the same naming and should follow suit.

Since this is meant to be behaviour-neutral, tests should pin the observable results. A falling item should end with y equal to hit.point.y + pivotShift. The spawned marker should have quaternion x and z components of 0. During growth, the marker's x and z scales should match and stop at or above 99% of maxScaleSize. During shrink, the item's three scale components should match, and the marker's x and z should equal maxScaleSize times the item's x. CalculateLayerMask should return 1 shifted by NameToLayer's result. The per-tick rotation should remain 0.05 times rotationSpeed degrees about the up axis.